Many disabled `#if false` blocks in the Bridgemate3Communicator partial-class files carry comments that point to their live copies by numbered file names such as Bridgemate3Communicator.11.cs and .14.cs. Those names say nothing about content. The pointers should use descriptive file names so a reader can find the active implementation directly.

In this file, two `#if false` blocks wrap inactive copies of methods. DeleteParticipationsAsync is said to repeat a version in Bridgemate3Communicator.11.cs, and InitializeBridgematesAsync one in Bridgemate3Communicator.14.cs. The same pattern runs through the other partial files, which use .2, .9, .16, .18, .19 and .20 as well. Those numbers carry no meaning. The partial files now have names that describe their contents: Deletion for the .11 deletion methods and Initialization for the .14 initialization methods. So the right fix is to rewrite each pointer to the descriptive name, not to delete the dead blocks. Deleting them is a separate decision.

The change is to comments only. The blocks stay disabled and compile to nothing, so behaviour does not change. I need to update every remaining "repeats … of Bridgemate3Communicator.N.cs" comment across the partial files in the same pass. A simple test is a project-wide search that finds no numbered-file references left, plus checking that each named method really is defined in the file its comment names.